In DisconnectAction and CheckTimeAction, the XML element parameter of BeginExecute is named XElement, the same as its type. That makes the bodies confusing to read and to maintain. It should get a short, conventional name like the one other actions probably use.

Both DisconnectAction.BeginExecute and CheckTimeAction.BeginExecute take a System.Xml.Linq.XElement parameter that is itself named XElement. In CheckTimeAction the body passes it to session.GetAttribute to read "event" and to CheckSpan along with DateTime.Now. At those call sites a reader has to stop and work out whether XElement means the type or the variable. It compiles, but it misleads. I'm renaming the parameter to e. That is short and probably matches the name the base Action.BeginExecute and sibling actions use. It would be worth checking that, so the overrides line up.

The signature's types and order stay the same, so overriding and callers are unaffected. In CheckTimeAction the two uses, GetAttribute and CheckSpan, must follow the rename. DisconnectAction's visible lines never use the element, so only its signature changes. Behaviour doesn't change, so the existing checktime and disconnect handling should pass as is. No new test is needed beyond a build.